The data contract treats clientId and subClientId as 32-bit integers. Client identifiers can exceed the 32-bit range, so those values cannot be carried correctly through this contract. Both fields should be described as 64-bit integers, so that large IDs round-trip without loss. This matters wherever the contract is serialized or deserialized.

There are two places in this contract class that declare a field's primitive type. The first is a switch-based lookup by field ID, where field 2438726 resolves to "clientId" and field 8329382 resolves to "subClientId". The second is getAllFields, which lists every Fdef. Both places currently give PrimitiveType.Int32 for the two client fields. jobId in the same list is already Int64. Since the client IDs need 64-bit range, I'll change their type to PrimitiveType.Int64 in both places. If I changed only one, the lookup path and the enumeration path would disagree, and probably the serializer would read and write different widths depending on which path it uses.

I'm keeping the field IDs, names, and the two boolean flags unchanged, so the wire identity stays the same and only the width changes. Any backing properties or consumers that still hold these values as int need a look. They may need to become long, or the values would be truncated anyway. A test should check that both paths report Int64 for clientId and subClientId. It should also check that a clientId above int.MaxValue round-trips intact.